The interstitial modal creates a .NET object reference to hand to JavaScript for its modal events, but never releases it. Each modal left behind keeps that reference alive, and the component can't be collected. Disposing the modal should release the reference so it stops leaking.

In OnAfterRenderAsync, InterstitialModal makes a local DotNetObjectReference once content rendering has happened (not first render, not yet initialized). It passes the reference to initializeModalEvents and then drops it. DisposeAsync only calls disposeModalEvents with the id. Nothing holds on to the reference, so it can never be disposed, and the JS interop side keeps tracking an object that points back at the component. I'll store the reference in a field, pass the field to initializeModalEvents, and dispose it in DisposeAsync after the JS cleanup call.

The dispose call needs the null-conditional, because a modal that is disposed before initialization never creates a reference. The _isContentInitialized guard is set only after the initializeModalEvents await completes, so a render during that await could create a second reference and overwrite one we haven't disposed. DisplayContent has the same pattern around loadVideos and needs the same fix. A test should check that disposing an initialized modal disposes the reference, and that disposing an uninitialized one does not throw.